When a file upload fails with an exception, for example because the server can't be reached, Upload() returns false but never calls KO. The user sees no error at all. An upload that fails on a network error should report the same message that ordinary web API requests show for that failure.

Today FileUploadRequest.Upload() calls KO only for a non-200 response, which gets the generic upload-error text. Its catch blocks for WebException, HttpRequestException and the general fallback run the internal handlers, and the fallback also sets BadRequestModel. None of them call KO, so the caller's error path stays silent. WebApiRequest already builds the right text: in HandleWebException it builds the "connection not established" string inline, and it uses GenericError for HttpRequestException. I'll move that connection string into an internal static ConnectionErrorMessage so both classes share one source instead of a second copy. Each catch block will then call KO with the matching text. The fallback will use BadRequestModel.Message. The AuthorizationException path is a logout, so it stays without a KO call. The doc comment needs to say this.

For the test, I'll extend the existing upload test. It points the base URL at an unreachable local port and asserts that Upload returns false and that KO receives a message. Which exception the HTTP stack raises there probably varies by platform. The assertion expects GenericError, which matches the HttpRequestException path.